When the scene's HUD is built, the Honor component is added with nothing to draw into. It needs its own UI panel under the HUD. That panel should stay hidden until honors are actually shown, so they can be displayed without cluttering the HUD at startup.

Right now the scene setup code calls hud.AddComponent<Honor>() and leaves it at that. Other HUD pieces around it, such as SocketUI and ClosingRankingUI, get objects built with Make and wired into their fields. Honor presumably now exposes a _panel field of type UIPanel, and as things stand nothing assigns it. So Honor would have no surface to present on, or would hit a null reference.

I'll follow the existing pattern. I create a "HonorPanel" child under hud.transform with Make, taking typeof(UIPanel) and grabbing the UIPanel. I assign it straight to the new Honor's _panel, then deactivate its GameObject so it starts hidden. Honor is then responsible for activating the panel when it has something to show, and I still need to confirm it does. A check should assert that the built HUD has a HonorPanel child with a UIPanel, that Honor._panel references it, and that the panel is inactive initially.